In the user editor (AddOrEditUser), adding records does not reliably go to the new row. When I create a new user, or save access rights for companies, departments, shifts or locations, the values meant for the new row can end up in whichever row was already current. This is probably most visible under Mono. The result is that existing records get overwritten and the new ones stay blank. The expected behaviour is that every newly added row becomes the current record straight away, on every platform, so that the edits that follow land in that row.

When the form is adding a user, it calls bsTblAccessUsers.AddNew() and then selects txtLoginName, relying on the new row being Current while the fields are edited. The save routine loops over dgvRights. For each checked row it calls AddNew() on bsTblAccessRightsCompany, bsTblAccessRightsDepartment, bsTblAccessRightsShift or bsTblAccessRightsLocation. It then writes the primary key from TPGENPRIMARYKEY(), the ptrAccessUser pointer to idx, and the target pointer, all through Current.item(...). Every one of those writes assumes that AddNew has also moved Position to the new item.

On Windows, BindingSource.AddNew does move Position. The sibling forms also work around Mono differences in closing and validation, so Mono's AddNew probably does not reposition. In that case Current still points at a previously filled row. Inside the rights loop this is especially harmful: each iteration overwrites the key and pointers of some existing row, and the freshly added rows stay empty.

I could rewrite each block to capture the DataRowView that AddNew returns and write into it directly. That would mean changing every following Current.item line, and the save path that reads Current later would still depend on Position. The smaller fix is to set Position to IndexOf(AddNew()) at each call site. That makes the new item Current on any runtime and leaves the rest of each block unchanged. On Windows it is effectively a no-op, because Position already sits there. I am applying the same one-line pattern in the other editors that have the same reliance on AddNew (payroll, overtime, shift, lock, jobtasking and pay type profiles) so they all behave the same way.

IndexOf should find the pending new row even if the binding source has a sort or filter, because the row is part of the list until EndEdit. If it ever returned -1, the Position assignment would not land on the new row, so that case deserves a look if any of these sources carry a filter. Within the loop, each iteration calls AddNew again. Any earlier pending row is committed first, and the new one becomes Current, so several checked rights should produce several distinct rows rather than one row being rewritten repeatedly.

A test should add a user with two or more checked entries in each rights category. It should then confirm that the table gains exactly that many rows, each with its own key, ptrAccessUser equal to idx, and the matching company, department, shift or location pointer. It should also confirm that rows already present before the save are unchanged. Adding a brand-new user should produce one new user row without altering the row that was current before.